Switching the exclusive-lock group for a 部単位 (one buken) does not really lock anything. The permission info built for a 部単位 carries only EDA_NO, so the client cannot ask the server to lock that buken. Another user can then edit it at the same time. The client should take and release that buken's lock on the server.

Today CreateKengenInfo205 and CreateKengenInfo305 build a UdtKengenInf that holds only EDA_NO. SwapHaitaGroup simply clears haitaGroups and stores the object, and UnLocks just clears the list. No lock ever reaches the server, and even if it did, the object has no buken number to key it. I am adding a nullable BUKEN_NO to UdtKengenInf. Both factory methods now copy buken.BUKEN_NO into it. The view's SwapHaitaGroup will first release the old group, then call E010_Mitsumori AddHaita for a whole-buken key with no uchiwake. It returns false if another user holds the lock.

I fill the number at creation rather than looking it up later, because the swap code only receives an object. Permission info without a BUKEN_NO, such as a project or folder, stays a plain group with no server call, since no endpoint locks those. CreateKengenInfo305 still ignores role, readOnly, isBuken and kyodoKigyotaiNo. That needs a look separately.

Tests should pin down:
- both factories carry BUKEN_NO;
- a swap to a buken sends AddHaita;
- a swap away sends DelHaita for the previous one;
- a refused lock returns false.